When a screen test answers a dialog and something inside that answer fails, such as an assertion or a cast, the failure is lost. A dialog that no queued answer covers and that is not a message box also slips by unnoticed, and it can stay open. Tests should fail with the real cause, and every unexpected dialog should be reported and closed so the run moves on.

Right now the dialog handler records the message box text, then either dequeues the next queued answer and runs it on the dialog, or, if the dialog has the msgbox_text field, clicks its first button. If the queue is empty and the dialog is not a message box, the handler does nothing. It probably runs from the timer while a modal dialog is up, not on the body's call stack, so an exception thrown inside an answer never reaches the Catch in Run. That makes a failed Assert inside an answer, like the list count check in the new dialog tests, useless. It can also leave the modal form open and hang or confuse the rest of the test.

I will wrap the handler in a Try. I also add a final branch that throws "unexpected dialog" plus the dialog's title. On any exception I keep only the first error in a private field and close the dialog so the modal loop ends. In Run, after body() finishes I rethrow that stored error. The Catch then prefers the stored error over whatever it caught, because a later exception is often just a side effect of the dialog being force-closed. A test should check three things: a failing assertion inside an Answer fails the test with that message, an unanswered custom dialog fails with its title, and only the first error is reported.